When a caller switches login, password or server number on the shared client before any session is open (SESSION_ID still "0"), the existing instance is returned unchanged and keeps the old credentials and endpoint. The switch should take effect whether or not a session is open. Separately, GetArcInvoiceListFile leaves a stale list file in place when no invoices match, so callers read outdated data; that file should be emptied instead.

In GetInstance, a change of login, password or server does trigger the comparison branch. Both the EDMCloseSession call and the rebuild of CyraRaEIFatEDM sit inside the SESSION_ID != "0" check, though. With no session open, nothing happens, and the caller gets an instance built with the previous credentials and server endpoint. Its first request then goes to the wrong account or server. I'll keep only the logout under the session check, because there is nothing to log out when the ID is "0". The new instance gets built unconditionally inside the change branch. The sibling client classes get the same restructuring so they all behave alike. A test should switch the server number before any session is opened and expect a new instance with the new endpoint. It should also check that EDMCloseSession runs only when a session exists.

In GetArcInvoiceListFile, when the result array is empty the method still returns 0 but never touches XMLListFile. A file left from an earlier query looks like a fresh result. I'll add an else branch that writes an empty file, and update the summary comment to match. The despatch and SMM list methods get the same fix. A test should pre-create a non-empty file, query a range with no results, and assert that the file exists, is empty, and that the return value is 0.